The test methods across the suites carry short code prefixes in their names: F1–F4 and T1–T4 in FirstPersonTests, M1–M11 and E1 in MenuTests, C1–C11 in CarModeTests. These prefixes add nothing that the descriptive part of each name does not already say. They suggest an order the tests do not depend on, and they clutter test-runner output and failure reports. Every test should be identified only by its descriptive name, and the suites should otherwise behave exactly as they do now.

Each [Fact] method in FirstPersonTests is named with a prefix and then a readable sentence. Examples are F1_LevelSetupGunsPatrolAndSpawns, F3_EnemiesDieIntoBodiesThatGoAndPayKillsAndCash and T4_WeaponShopChargesACoveredPriceOnce_AlertWaitsWhilePaused. The letter seems to group tests loosely: F for the first-person game, T for the trial, survival and menu flows. The number counts within each group. Nothing in the test bodies refers to these numbers. The bodies stand alone: each sets its own PlayerPrefs, builds its objects through helpers like Root, Open and Shop, and makes its own assertions. So the prefix is pure labelling, and it invites readers to think the tests run in sequence, which xunit does not promise.

My plan is to remove only the prefix and the underscore after it, and keep the rest of each name character for character. Some names have a second underscore inside the readable part, such as TimeTrialCountdownToSuccess_FailureWaitsWhilePaused and WeaponShopChargesACoveredPriceOnce_AlertWaitsWhilePaused. Those underscores separate a main behaviour from a secondary one, so they stay. I considered keeping the grouping through xunit traits or by nesting classes. That would add structure nobody has asked for, and the class name FirstPersonTests already marks the file's scope. Plain renames are the smallest change that removes the noise.

The same convention runs through MenuTests (M1–M11 and E1_WaypointNodeLeavesTheListOnlyWhileEditing) and CarModeTests (C1–C11). I am renaming those in the same pass so the project stays consistent. Otherwise a later reader might take the remaining prefixes as a rule to follow. Before finishing I still need to search the project for anything that matches tests by full method name, such as filter strings in build scripts or CI, or docs that cite "F2" or "C10". Those would silently stop matching. I also need to check that no two stripped names collide within a class. Nothing in the visible names suggests a collision, but the compiler will catch one anyway.

No new test is needed, because behaviour does not change. The check is that the full suite still finds and passes the same number of facts, now under their plain names. A filtered run by one of the new names should pick up exactly that single test.